In the archive entry creator card, typing in a field can make validation alerts appear or disappear above the fields that follow. When the number of alerts changes, the field being typed in loses focus mid-entry. Alerts should update while the user keeps typing without interruption.

The card draws one MudAlert per entry in ValidationResults, from the last OnInputsChanged call. The alerts sit directly in the paper's frame list, all using sequence 22, ahead of the section title at 26 and the inputs after it. Validation now runs on more inputs, such as identifier fields, so the alert count changes while someone is typing. The comment I'm adding records why that matters: a change in that count re-creates the fields after the alerts, and the typed text loses its focus.

I'll open a region around the loop at sequence 21 and close it after. The diff then treats the alerts as one frame, and the later siblings keep their identity. I need to check that 21 is free at this level. The alternatives are to key each alert or to collapse all errors into a single alert. Keying needs a stable key per error, and a single alert changes the look, so the region is the smallest fix. An empty list gives an empty region, which is harmless. A test should render with no errors, then trigger a validation error and a clearing change from a later field, and check that the field's component instance is kept both times.